Several screen classes have names that do not match what they do. The screen for creating a first save is named as a confirmation step, and the central hub menu is named as a results screen. Navigation code is misleading to read, so names should match each screen's role without changing behaviour.

Right now, when ProgressScreen finds no save slots (SlotCount == 0), it moves to ConfirmSaveScreen. With exactly one slot, it saves that profile and moves to ResultsScreen. The first is really where the player enters a new save name. The second is the hub that the main menu, settings, documents and map editor all return to. The routing is correct; only the names mislead. I want a straight rename rather than an alias property in GameServices, because an alias would leave two names for one object and the old one would keep coming back.

The rename affects more than this file. The GameServices fields and properties change, and so do SaveSlotsScreen, MainMenuScreen, SettingsMenuScreen, DocumentsScreen, MapEditorScreen, and the console commands in Program that bind GoToLevelSelect and GoToMainMenu. I'm also giving clearer names to the profile-name, options, speed and game-menu screens while I'm here. The try/catch around SaveProfile stays as it is. The tests should still prove two things: loading with no profile lands on the new-save screen, and loading with one profile lands on the hub.